The test HTTP server always sends each response body in one write, so tests cannot check how the loader handles partial data. The server should be able to send a chosen path's answer in pieces, so progress reporting and mid-download behaviour can be tested against real partial transfers.

Right now TestServer's handler writes the whole answer to the output stream in one call. A test therefore never sees a download arrive in pieces, and the client probably reports progress once, jumping straight to complete. That means a test cannot tell whether the resource manager treats progress callbacks as running totals or as increments, which is exactly what I am fixing in the progress aggregation. I want opt-in splitting per path. Tests add paths to a public set on the server; for those, the handler writes the first half, flushes, waits 200 ms, then writes the rest. Other paths keep a single full-length write, so their behaviour stays the same.

HEAD requests still skip the body. An empty or one-byte answer gives a half of zero, so there is no sleep and the whole answer goes out in one write. The set is only read by the listener thread after setup. So a test should add "info.txt" before running, then check that the progress the start pack reports stays consistent and its text still arrives intact.